Tests that touch Xt_Version each clean it up on their own in Dispose methods, and they do it differently: one reseeds the table and another only deletes rows other than '12.1'. A test can therefore start against a version table left by an earlier test. Every test that uses the shared test database should start from the same known state: an empty system log and exactly one version row of 12.1.

Right now TestDb.Use sets SqlHelper.ConnectionString to neterp_test and only clears Xt_SystemLog. Xt_Version is reset after the fact. ClsPubTests does it in Dispose by deleting the table and inserting '12.1'. Another test class deletes every row whose VersionNum is not '12.1'. Cleanup that runs afterwards only holds if every earlier test ran it. Because the two classes disagree on what the table should look like, how a test starts depends on which test ran before it. I prefer to set state before each test rather than repair it after, so I'm folding the version reset into Use: clear Xt_SystemLog, clear Xt_Version, and insert a single '12.1' row, all in one ExecuteNonQuery call. I'm also adding a doc comment that states this contract.

With that in place, ClsPubTests no longer needs IDisposable or its Dispose method. The other class's Dispose keeps only the working-directory restore. Because Use sets the connection string before it runs any SQL, a test that switches to TestDb.Unreachable doesn't affect the next test's setup. A test that makes sense here is one that writes an extra version row, paired with a later test that asserts exactly one '12.1' row exists after Use.